DateTime values written into SQL literals currently get nine fractional digits (nanoseconds). SQL Server's datetime2 takes at most seven fractional digits, so these literals don't fit the column's precision. DateTime literals should be written with seven fractional digits, the tick remainder directly, so stored timestamps match datetime2 and the documentation stays accurate.

The formatter makes a UTC copy of the input. It then builds a DateTime truncated to whole seconds and subtracts its ticks to get the sub-second remainder. That remainder is multiplied by 100 to give nanoseconds and printed with D9, so 1234567 ticks becomes .123456700. A DateTime tick is 100 ns, which is exactly datetime2's seventh fractional digit. Scaling up to nanoseconds only adds two trailing zeros and makes the literal longer than datetime2 takes. So I drop the multiplication, keep the raw tick remainder, and print it with D7.

The remainder is always below 10,000,000 ticks, so D7 pads it and never overflows seven digits. A zero remainder prints .0000000. The FormatDateTime2 summary that says "nine fractional digits" has to be changed to seven. A test should check that a value with 1234567 ticks past the second formats as ...:SS.1234567. It should also round-trip a stored timestamp through datetime2 and compare it exactly.